In RandomInsCoin.DropCoin, the local variable holding the spawned coin is named `gift`, even though it holds an `obj_Coin` instance. Readers are misled into thinking it is a gift object. The variable should be named for what it holds, and the behaviour should stay exactly the same.

DropCoin instantiates obj_Coin at a position offset vertically by Utils.Random(-3, 3). It stores the result in a local called `gift`, tweens it with DOMove to posFinish at 0.03 seconds per unit of distance with linear easing, and in OnComplete calls Destroy on it with a 0.6 second delay. The name `gift` is probably left over from copied spawning code. It makes anyone reading the closure think gift objects are involved. I'll rename it to `coin` and keep it local. Promoting it to a field would change lifetime semantics for overlapping drops, since each call's closure must capture its own instance.

The rename has to cover the Instantiate assignment, the transform.DOMove call, and the Destroy inside the lambda. If I miss the lambda, the build fails. Nothing else changes: positions, timing, easing and the destroy delay stay as they are. This is part of a broader pass replacing cryptic locals in other scripts too. There is no behaviour to test beyond compiling and seeing coins still drift left and get destroyed.